The soil (land-use) report's ecoinvent totals must leave out any ecoinvent process that has been aggregated into another one. Its land use already reaches the totals through the process that holds it, so listing it on its own counts it twice and inflates the figure. Nothing checks this today, so a later change to how the ecoinvent totals are built could bring the double count back without anyone noticing. A test is wanted: with EF 3.1, the totals should show only the holding process, with its own land-use value.

The ecoinvent report builds its totals in the private static CargarCalculosTotales on InformeEcoinvent.CInforme. It takes a method, the study and a DataSetVerificacion, and fills EcoinventCalculos with one row per process, holding an "id" and a "total". An Elemento of type Ecoinvent lists the processes folded into it in FlujoEcoinventAgregadoFK, each entry naming an IdElementoAgregado. I expect the method skips those aggregated elements when it builds rows. I still need to check that. Either way, no test pins it down, and a regression would only show up as a land-use figure that is quietly too high.

I will pin this down with a test in this class and leave the production code alone. The test needs EF 3.1 land-use factors. The class already loads IPCC 2013's factors in its constructor, and I will load EF 3.1's the same way. I save an EF31 row for ALUMINIO with UsoTerreno 5 to the local database and load it with CargarFactores into a cache. Then I use reflection to set that cache as cacheFactores on a new CFactoresEF31. I fill MAPA_FACTORES by calling GetPropiedadImpacto for each impact type in MAPA_IMPACTOS, and I put the instance into the DATOS slot for Metodos.EF31 of Globales.FlujosElementales.GCFactores. This is heavy on reflection. The other choice, adding a public seam to the factor classes only for tests, would mean changing production code for this alone.

The study has two ecoinvent elements. Element 1, "Proceso", lists element 2 as aggregated. Element 2, "Agregado", lists nothing. Each carries the same aluminium flow: 3 kg, allocation 100 and CantidadUA 1, so allocation and unit scaling leave the amount unchanged. I give both the same flow on purpose. Their totals are identical, so the total alone cannot tell which element produced the row. The row id is what shows the right process was kept and the other dropped.

The test calls CargarCalculosTotales through reflection with Metodos.EF31. It asserts that EcoinventCalculos holds exactly one row, that its id is 1, and that its total is 15 (3 × 5), compared as a double to 9 decimals. If the aggregated element were counted, there would be two rows, so the single-row assertion is what catches the double count.

One thing to watch is that replacing the EF31 slot in the shared GCFactores could leak into other tests. The class is IDisposable and derives from BaseDatosLocalTest. Its teardown probably resets the local database, but I should check whether the global factor table needs restoring too. The XML summary should state the arithmetic, so a reader can see where 15 comes from.